The block editor can't be tested with the mouse. Its scene has no main camera for picking and leaves PcEvent's delete and rotate buttons unset. The only slot is one hand-made object slot holding "TurretGun01", so there are no quick slots, no tool (block) slots, and nothing to show the selected block on. I want a scripted session to work the editor as a player does. Left click builds in the cell under the pointer, right click deletes the block there, and middle click turns the camera. Choosing a tool slot should put its block into the selected quick slot, and saved lists should reflect all of it.

Right now `BlockEdit` wires `BEUiMain` to `BEmain`. Then it hangs a single "ModelSlot" child with a `CWSlot` and a `Text` under the UI. It marks that slot as `OBJECTINVEN` and writes the model name into the text by hand. That covers the one existing scenario, clicking a model into the list. Everything the mouse path needs is missing. There is no camera tagged MainCamera carrying `CWMainCamera` to cast the picking ray from. `PcEvent` on `BEmain` keeps whatever buttons it defaults to for delete and rotate. There is also no mesh for `BEMakeBlockTexture` to draw the selected block on.

I'll add a "Main Camera" root carrying `Camera` and `CWMainCamera`. It goes at (128, 100, 128) and looks straight down with eulerAngles (90, 0, 0), so screen points map onto the world around that column. I'll set `DELETEKEY` to right and `ROTATEKEY` to middle. I'll also give `BEmain` a `MeshFilter` whose mesh has 24 vertices and 24 uvs, which is probably four per face of a cube for the block texture. For the slots, I'd rather not place them by hand. I'll give each bar a `CWMakeInven` with a template child (`CWSlot`, `RawImage`, `Text`) and let it lay out the slots the way the game does. That keeps slot counts and clone names true to the real layout. A small `SlotBar` helper builds the quick, tool and object bars. The quick bar also gets `CWQuickInven` and is capped at 1 row by 5 columns.

The mouse needs support elsewhere too. Picking has to fall back to the cell at the hero's height when the ray hits no block, and tell the native editor about the box line. The harness needs a `mouse X Y [BUTTON]` command, and the view has to run a hero-setup pass once. With many slots now, "CWSlot.OnClick" is ambiguous, so the existing model test must click "ObjectSlot/CWSlot.OnClick". The object slot no longer gets "TurretGun01" written in by hand. Whatever fills object slots from the model list still needs a look to confirm that test still puts models into the list.

The new test should do four things. Left click at two screen points should build at the hero's height. Clicking a quick slot and then a tool slot should show that tool slot as "Iron1". Building again should then use that block. A right click at the centre should delete the block built there. The saved file should hold the expected cells and nothing at 128 30 128, and the output should contain no exception.